The MSU panels' step handlers send increment and decrement requests as bare magic bytes (128/0x80 for up, 64/0x40 for down). These values are repeated across many panels. I want them expressed through one shared named definition, so the meaning is clear and the panels cannot drift apart.

In the noise-suppression panel's step handler, a positive value sends SendNsLevelModeCom with CM_ABS and the literal (byte)128. Zero or a negative value sends (byte)64. The same pattern is repeated in the gamma, user gamma, ARIA, ATW, auto-iris, aspect ratio, matrix, shutter and microphone gain panels. Some of them write 0x80/0x40 and others write 128/64, so a reader has to know these are the same "up" and "down" bits. I'll replace each literal with (byte)CommandBitMask.INC_COM_DATA and (byte)CommandBitMask.DEC_COM_DATA. That assumes those enum members hold 0x80 and 0x40, which I need to confirm before changing the call sites. Putting a local constant in each panel would only duplicate the magic numbers.

Behaviour must stay byte-for-byte identical. The sign test stays value > 0, zero still counts as down, and the modifier stays CM_ABS, so the changes are purely mechanical. Existing comments that mention 0x80/0x40 can stay because they describe the wire values. A test should check that a positive step sends exactly 0x80 and that zero or a negative step sends 0x40.